Sorting in the special offers admin grid is broken. The page wires up its sort handler in a way that either fails to build or fails when the page is constructed, so clicking a column header does nothing useful. Admins need header clicks to sort the list, toggle between ascending and descending, and show the matching up or down arrow.

The page's constructor calls AddHandler on grid.Sorting. In ASP.NET, the page's controls are not yet created when the page is constructed, so grid is probably still Nothing there and the call fails. The handler it points to also seems to have no real body in this class. The usual WebForms pattern fits better: a Protected grid_Sorting with Handles grid.Sorting, which the VB WithEvents machinery attaches once the control is assigned. So I drop the constructor entirely and do the wiring declaratively.

The handler looks up the Field in _Paging.Fields by e.SortExpression and flips its direction: Ascending becomes Descending, anything else becomes Ascending. It clears Sorting on every field, sets the chosen field's direction, then swaps the header image through grid.ChangeHeaderImageUrl. The image id is "arrow" plus the last dotted part of the field name, with square brackets trimmed. An unknown sort expression will probably throw on the lookup.

I still need to check whether Field.Sorting is nullable. If it is a plain SortDirection, then setting it to Nothing means Ascending, not "unsorted".

Tests should pin down three things. Clicking the same header twice toggles the direction and the arrow between arrowup.gif and arrowdown.gif. Switching columns resets the other columns. The arrow id matches for bracketed, table-qualified names.